In the moderator role check, the local holding the current user's number is named `user`, which reads as if it were a user object rather than a plain user-number string. Give it a name that says what it holds, so the comparison against `UserNumber` reads plainly. Behaviour stays the same.

The role check reads the Name claim from `_httpContextAccessor.HttpContext.User.Claims` and takes its `.Value`. That string is the caller's user number, which then goes into `_context.Moderators.AnyAsync` and is compared with `x.UserNumber`. Calling it `user` suggests a user entity, and next to `HttpContext.User` that is confusing. I'll rename it `userNumber` so it matches the property it is compared against. Similar vague names in the package and vendor services are getting the same treatment, such as `vs`/`v` and `categoryModel`/`vendorModel`.

This is a pure rename. The null-claim behaviour stays exactly as the comment describes: `FirstOrDefault` gives null and `.Value` throws. I'm not changing that here, because this pass is only about names. The query logic and the role filter are untouched, so there is nothing new to pin down in tests. The existing tests for the role check should pass unchanged. The old local name is used only inside the `AnyAsync` lambda, so no other reference to it remains.